The chat tab lists every chat table of the account, including course conversations. A course's conversation belongs to the course, not to the chat list, so it should not show up as a chat cell in the tab.

Right now the ChatTabViewModel constructor subscribes to ChatTablesCreated and ChatTableRemoved on the message manager. It then seeds the tab by passing every result of GetAllChatTables to OnChatTablesCreated, so course tables become cells like any other chat. LocalChatTable has an IsCourse flag. The smallest fix is to filter with IsCourse at the point where the initial set is handed in, and to note the exclusion in the class summary so readers know the tab is not "all tables".

Filtering only the initial load does not cover tables that arrive later through the ChatTablesCreated event. I still need to check whether that event can carry course tables; it probably can. If so, the same filter belongs in OnChatTablesCreated itself, or in the event wiring. Removing a course table that was never added should be harmless, but that also needs a look in OnChatTableRemoved. A test should build a manager holding a mix of course and non-course tables and assert that only the non-course ones appear as cells, both on the initial load and when new tables are created.